Every page and service that reads one value from the site's database writes out the same block: open a connection from the connOne connection string, build a command, add parameters, run the scalar query. The image redirect page does this too. The copies should be collapsed so the connection handling lives in one place and these lookups stay short and consistent.

The image redirect page opens its own SqlConnection from WebConfigurationManager's connOne entry. It builds a query against the page's Table with an @ID parameter taken from ?PhotoID=, runs ExecuteScalar, and then either sets a 404 or redirects to the URL. The banner and category readers repeat the same steps through ConfigurationManager. I'm pulling the shared part into a small internal helper in GardeTro.Common. It takes SQL and a params array of SqlParameter, handles the connection's using block, and returns the scalar. I'm not using a wider data-access class, because these callers only need one value back.

The page keeps its behaviour: a null result, or a non-string result since the code uses "as string", still gives 404. Anything else still redirects. The helper reads through ConfigurationManager, not WebConfigurationManager. I'd expect the same connOne entry under the web app, but it's worth a check. Because the helper is internal, the page has to compile in the same assembly as it, and that needs a look too. The existing test that BannerImage.aspx?PhotoID=1 ends at the banner's picture should still pass.